During import setup, the work-place handler (RabMesto) is not configured to skip setting object time. The object-type detection that sets "Sb" or "Det" from the full name also writes to the wrong variable. The result is wrong object types and time stamps on imported work places. Each handler should get its own settings, and the detected type should land where the rest of the parsing expects it.

In the setup block for RabMesto, every setting goes to RabMesto except one. The line that disables SetObjectTime targets Oper instead, probably a copy-paste slip from the operations block. So RabMesto keeps its default for SetObjectTime, and Oper gets it turned off a second time, or for the first time. I'll point it at RabMesto. I still need to check whether Oper's own block already sets SetObjectTime = false, so Oper's behaviour doesn't silently change.

Further down, the name parsing looks for " СБ" via _sbid. It then writes "Sb" or "Det" directly into top.ObjectType, while the prefix and name are split into locals. Writing the local _ObjectType keeps the type consistent with the other parsed parts. It is probably assigned to the object later along with them, but I need to confirm that _ObjectType really is applied afterwards. A test should import "X СБ Y" and "123 Bolt" and assert the types Sb and Det. It should also check that work places don't get object time set.